The Job details screen's event handlers have drifted from the framework and error-handling conventions the other screens use. Their catch-all blocks record unexpected failures with a generic "not defined" action rather than as an unhandled screen exception. They reach the main form and the permission and interaction enums by names that no longer match the rest of the project. I want this screen brought in line with the shared conventions, so it builds against the current framework and reports crashes consistently. It should also grant the right permission states, and keep each handler's behaviour otherwise unchanged.

Every handler in this file has the same shape. There is a Try block around work on Me._cfg.Fields. Next comes a catch for Common.Structures.ScreenDataException that passes on its own error type, message, parameter text and user message. Then a general catch calls SetAbortAndClose with userInfoMgr.ErrorAction.NotDefined and the exception attached. Last, a Finally block calls MIRELIA.Main.MainForm.ScreenCriticalError whenever IsAbortAndClose is set. The edit handlers mark the DataBinder dirty and refresh either the main or the machine control permissions, passing UserInteractionType.Modification. The client-dependent handler gives AcceptanceCustomerContactIDComboBox a DependencyPermissionType of Write when ClientID has a value, and None when it does not.

The neighbouring screens are moving to one vocabulary. Their general catch blocks use MIRELIA.Common.DAL.Constants.ErrorType.ScreenUnhandledException in place of ad hoc values such as ErrorType.Unidentified or ScreenDataExceptionType.Custom. They reach the main form as MIRELIA.Main.BaseForms.MainForm, and they test buttons against PermissionType.Enabled. This file still uses the older names, so it probably no longer resolves against the framework, and its crash reports would be classified differently from every other screen. The fix is to use the same names here, not to keep aliases for the old ones.

For the error path, I replace userInfoMgr.ErrorAction.NotDefined in each general catch with ErrorType.ScreenUnhandledException. I also update the explanatory comment in the first handler so it describes the new classification. The ScreenDataException catch stays as it is, since it already carries its own type. The Finally check on IsAbortAndClose also stays, so the screen still closes whichever path set the abort. Only the call target becomes MIRELIA.Main.BaseForms.MainForm.ScreenCriticalError.

The permission and interaction values need the most care, because they change behaviour and are not just renames. For the contact combo, the state with a client maps to PermissionType.Enabled. For the state without a client I choose PermissionType.ReadOnly, not a disabled or hidden state. The combo should still show as a field while its list is not reloaded. The second argument to the cache lookup is still True only while JobID has no value, and event suppression is still turned off afterwards. Those stay as they are. For the edit handlers, UserInteractionType.Entry is the counterpart of Modification, and I apply it to both Main_RefreshControlPermissions and Machine_RefreshControlPermissions. The COA number and ladder handlers must keep calling the machine variant. The handler that calls RefreshState after the permission refresh must keep that order.

I could have replaced only the two compile-breaking names and left the enum values alone. But mixed old and new values across one screen invite exactly the drift that caused this. The other screens in this change move every one of these together, so I do the same here in a single pass. Every handler in this file gets the same treatment, with no one-off variations.

A test should cover several things. Forcing a generic exception inside any handler should record ScreenUnhandledException with that exception attached, and then trigger ScreenCriticalError. A ScreenDataException should still pass through its own ErrorType and messages. Setting a client should leave the contact combo Enabled with its cache reloaded. Clearing the client should leave it ReadOnly with no reload. Each field-change handler should set IsDirty and refresh permissions with the Entry interaction type, on the main or machine side as before.